Two things in the app do not work as they should. The settings window for suppressed ("don't ask again") dialogs lists every user setting, not just the dialog flags. Ticking or clearing boxes there does not change whether a question is actually asked. Separately, Help cannot find its pages when the program is started the way the README says, from the repository's root. The settings window should list only the suppressed-dialog flags, show their real stored state, and make Select All and Deselect All take effect. Help pages should open whatever the working directory is.

Help first. HelpArticle.FilePath and HelpController.ShowHelp both build the page path from Directory.GetCurrentDirectory() plus "Help/Pages/<Id>.htm". The build puts the pages beside the program. The README launches from the repository root, so the working directory is not the program's folder. NotifyIfMissingFiles then complains and ShowHelp looks in the wrong place. The fix is to anchor both on AppContext.BaseDirectory, which is the program's folder whatever the launch directory. I don't want to patch the working directory at startup, because that would only hide the problem for one entry point.

Now the settings window. BindableSettingsProperty keeps its value in the backing SettingsProperty's DefaultValue and saves Properties.Settings.Default from ELREVEX.Views.Properties. The value a flag such as Question.BackupSurvey.IsShushed reads is probably the stored user value in UserSettings.Default, not the property's DefaultValue. So the window edits metadata that nothing consults, and it saves a different settings class. On top of that, the view model wraps every property in the store it is given, so unrelated user settings show up as checkboxes.

My plan has two parts. BindableSettingsProperty will read UserSettings.Default[Name] in its constructor and write UserSettings.Default[Key] before calling UserSettings.Default.Save(). The view model will keep only properties whose name ends in "_IsShushed". Filtering by that suffix is a convention, not a type check, so any new dialog flag has to follow the naming. The ordering by Key and the new-collection assignment in the view model stay as they are.

One edge case is the constructor. It still goes through SetValue, so building the window writes each stored value back and saves it. That is harmless now because the value is unchanged, but it means merely opening the window touches the settings file. The other is tests. Every change now persists to the real user settings, so restoring DefaultValue is no longer enough. The test must snapshot the stored values by name, put them back, and call Save. It stays in the UserSettingsDefaultsCollection so it runs alone.

The tests should pin down two things. The Help test should switch the current directory to the temp path before checking that every article's FilePath exists, then switch it back, so it proves the paths no longer depend on the working directory. The settings test should shush Question.BackupSurvey first and then check four things. The listed keys must equal exactly the "_IsShushed" names in sorted order. That flag's entry must show true. Deselect All must make Question.BackupSurvey.IsShushed false. Select All must make another flag, such as Question.SendControlC, true. That checks the window through the same path the dialogs use, rather than through the wrapper's own Value.